The parameter naming and serialization code in the GDI helper classes is harder to read than it needs to be. In PenParameter, the constructor and SetAll take the dash cap under the name line_cap, which suggests a LineCap rather than the DashCap it really is. The write routines also put every value into a short-lived local before writing it. Please tidy this up so the names say what the values are and the write code reads as a plain sequence of values. The bytes written and the public behaviour must stay exactly the same.

In PenParameter, both the constructor and SetAll take a DashCap argument named line_cap, and its XML doc param tag uses the same name. The value is stored in dash_cap, and the two arguments beside it are s_cap and e_cap of type LineCap. So the name line_cap points at the wrong enum. I am renaming it to d_cap to match the s_cap/e_cap pattern and the field it fills. The param tags have to be renamed with it, or the docs stop matching the signatures. Callers that pass arguments by position are unaffected. Any caller that uses named arguments (line_cap:) will stop compiling, so I still need to search the project for that.

The write method currently casts style, start_cap, end_cap, dash_cap and alignment to int through locals named v, s, e, l and al, and puts col.ToArgb() in c. Then it writes each local. I am inlining these expressions into the w.Write calls. The argument types stay the same (int for the enum casts and ToArgb, float for width), so the same BinaryWriter.Write overloads are chosen, in the same order. The layout described in the comment (28 bytes after the optional header) does not change. The optional header branch before it stays as it is.

The same clean-up applies to the brush parameter's write method, to the font parameter's unit write, and to the two font-family lookups that return lst.First(...) through a ret local. Removing those locals leaves the try/catch behaviour exactly as it was. Nothing here changes the file format, so the existing tests are the main guard. A round-trip test for pen, brush and font parameters should check the byte count and field values, including an opaque colour whose ToArgb value is negative. It should also run with the old-format flag, so that the header branches are covered too.